In the 1099 report options dialogs for Payment Total and Check Register, ticking vendors in the selected-vendors list and then tabbing out of the begin-date picker (or closing its drop-down) without changing the date wipes every check mark. Users lose their vendor selection for no reason. The list should rebuild only when a date actually changes.

Right now both options dialogs call FillSelectedVendorsCheckedListBox from the begin-date picker's CloseUp and Leave handlers without any condition. That method clears checkedListBox_SelectedVendors and repopulates it with vendors that have checks between the two picker dates, so every rebuild leaves all vendors unchecked. Simply focusing the picker and leaving it is enough to throw away the user's choices. The rebuild itself is still needed, because a new date range can change which vendors qualify. So I'll record the begin and end values each time the list is filled, and have both handlers go through a small guard that returns early when neither picker value differs from what was last used. I'd rather compare against the actual values used for the fill than add a "dirty" flag, since the values are the true input to the list.

The same fix goes into both options forms, and the explanatory comment in the PaymentTotal fill loop needs updating to match. The test should cover both report types. For each one, it initializes the report, shows the options dialog, checks the first vendor, invokes dateTimePicker_BeginDate_Leave with unchanged dates, and asserts the vendor is still checked.